In the online activation panel, the method that moves the Activate button between rows names its target row `show2`. The name next to the `show` flag reads as a typo and hides what it holds. Rename it to describe the row receiving the button, with no change in behaviour.

The method sets `_nameRow`'s visibility from `show`. It then picks two rows: the one losing the Activate button (`hide`, either `_keyRow` or `_nameLine`) and the one gaining it (`show2`). It removes the button from the first and adds it to the second. The Contains guards keep a repeated call with the same value from adding an element that already has a parent. The trouble is only the name. `show2` sits beside the boolean `show` and suggests a second flag rather than a row. I am renaming it `shown`, which pairs with `hide` and says the row is the one displayed. This matches the tidy-up I am doing elsewhere, where numbered names like `label2`, `options2`, `stored2`, `number2` and `runs2` become descriptive ones.

This is a rename only. The Contains checks and the order of removing before adding stay exactly as they are. No new test is needed. Existing coverage, if any, should still show the button landing in the correct row, including when the method is called twice with the same value.